GetEnumValueFromDescription only matches Description attributes. When I pass a member's own name, for example for a member that has no Description, it returns the zero value instead of that member. The lookup should also accept exact member names, while descriptions still take priority.

Right now GetEnumValueFromDescription walks typeof(T).GetFields() and returns the first field whose DescriptionAttribute text equals the input exactly, case-sensitively. If nothing matches, it falls through to default(T). So a member without a Description, or a caller who simply has the member name, gets the zero value. I want to keep the description pass exactly as it is and add a second pass on member names, so a description that happens to equal another member's name still wins. I check Enum.GetNames(typeof(T)).Contains(description) before calling Enum.Parse. Parse alone would also accept numeric strings and comma lists, and those should keep falling back to default(T). Contains on the array probably needs System.Linq in scope, which I still need to check. I also update the comment.

Tests should cover several cases. A described member still resolves by its description. An undescribed member resolves by its exact name. A name with the wrong case falls to default. Where a description collides with another member's name, the described member wins.